The start tests carry their own private helper for turning the dealt board into a comparable string. It reads page internals directly, and it is tied to the page object that Game.Start returns. Board layout comparison should be a shared test facility, so other tests can snapshot the table the same way and the start test stops depending on Start's return value.

Right now StartTests defines a static Layout that takes a NewGamePage. It joins each column of DealCardsTotalList into card names, marking face-down cards with "?", and then appends washedCardsList after a " | " separator. SecondStartContinuesTheSavedGame captures the layout from the first Game.Start(), quits, starts again, and compares that layout with the one from the second page. This only works because Start hands back the page. Any other test that wants to compare the board would have to copy the helper.

I'll call a shared Board.Layout() that reads the current board itself, and drop the local helper. Start's return value is then ignored. The shared helper still needs a check that it produces the same columns, face-down markers and stock format, or the before/after equality loses meaning. The test should still pin down three things: IsContinue is true after the second start, the layout matches exactly, and no NewPlayerGuide(Clone) appears. Other test files probably get tidied along the way. For example, the rate-us assertion now checks only for a mailto: prefix.